The private list that holds queued timed transmissions in the Ethernet port class is misspelled as "Sheduled". The field name should read correctly wherever it is used: where Transmit adds entries, and in the scheduler that walks and prunes them. Consistent spelling makes the code easier to search and read. Behaviour should stay exactly as it is.

The field m_SheduledData is a List of ScheduledData. Transmit adds an entry to it when a transmission time is given, after starting m_TXScheduler if needed. The scheduler loop reads the current PTP time from m_TimeProvider, goes through the list, and compares each entry's TransmissionTime.Ticks with the current ticks. Entries that are due are collected in RemoveList and removed from the list after the walk. Both Transmit and the scheduler lock on this same list object. The comment in the scheduler relies on that shared lock: nothing can be queued while the list is being walked. So the rename is a pure spelling fix, with no change in behaviour.

Renaming the field keeps that locking intact as long as every reference moves together. That covers the declaration, the lock and Add in Transmit, and the lock, foreach and Remove in the scheduler. I'll rename the field rather than add a property or alias, because the field is private and every use sits in this class. The compiler will flag anything I miss. RemoveList also breaks the m_ prefix convention, but I'm leaving it alone to keep this change focused. No new test is needed. The existing scheduled-transmit tests, if there are any, should keep passing unchanged.